The MAX98397 GUI tests each carry their own copies of common setup: the two-amplifier board string "AUDINT4:0x70,0x72", lookups for the interrupt panel and the block diagram, and ways of clicking menu items. These copies drift apart and make tests reach into one another's classes. The shared test harness should provide these pieces once, and each test should use them.

In this test class, a static Panel helper casts splitContainerDiagramTab.Panel2.Controls[0] to InterruptRawStateFlagEnClrForm on the UI thread. Another test class borrows it through InterruptPanelTests.Panel. BlockDiagramTests does the same with its Board constant, Diagram and Open, while the register-grid tests repeat the diagram lookup themselves. The board string is also typed out in full in several places. So a test about one feature depends on another test class for plumbing. RunningProgram is already the shared harness, so it is the natural owner. I'll give it a TwoAmplifiers constant and a Panel property, with Diagram, OpenBlock and a Click helper alongside.

Here I drop the Panel helper and use program.Panel in both tests and RunningProgram.TwoAmplifiers in the first. The Panel property has to keep the same lookup and still marshal onto the UI thread, as the old helper did, or callers that pass the panel into later Ui calls will break. FirstRowLamps and Press stay here because only this class uses them. The register-grid file's reference to InterruptPanelTests.Panel must move too, or it won't compile. The existing tests, reading the lamps and enables after Read, stay as they are. They should pass unchanged, which shows the moved lookup returns the same control.